The USDA nutrition lookups open SQLite data readers and never dispose of them. This can leave the database file locked and leak handles when searches, serving lookups and nutrition calculations run many times. The nutrition calculation also writes the requested amount back into the caller's measurement object as a side effect, so a reused measurement comes back quietly changed. Each query should release its reader when it finishes, and computing nutrition should leave the measurement passed in untouched while still scaling the results by the requested amount.

Each query method in this USDA service builds a command inside a using block and calls ExecuteReader. It then stores the result in a plain SQLiteDataReader local that nothing ever disposes of. This happens in four places: the single-food lookup by NDB_No, the food search with its optional category filter, the WEIGHT servings query, and the nutrient query that joins nut_data to NUTR_DEF. A SQLite reader that is left open keeps a statement alive on the connection. That can probably hold locks and delay cleanup of the connection that Execute hands out. Fixing it only means making the reader's lifetime explicit.

I'll wrap each ExecuteReader call in a using statement. In the first three methods the reader feeds exactly one if or while statement, so a using without braces covers that statement and nothing more. The nutrient query is longer. After the read it computes the multiplier, fills a dictionary in the loop, and assigns nutrition.NutritionProperties from the sorted dictionary. So I'll put braces around that whole section and close the block after the assignment. I could instead copy the rows out first and dispose of the reader early. That would add code with no gain, since the sorting and assignment are cheap and can run while the reader is still open.

The second problem is in the nutrition calculation. It sets foodMeasurement.Amount = amount and then reads foodMeasurement.Amount back to work out the multiplier. That changes an object the caller owns, which is probably shared or cached, for example one of the servings returned by the weight lookup. I'll drop that assignment and use the amount parameter directly in both branches. For "grams" the multiplier is amount / 100. Otherwise it is amount times GramWeightPerServing / 100. nutrition.Amount still receives amount, so the result object carries the same information as before. Callers that depended on the side effect are worth a quick search, but they probably shouldn't exist.

Tests should cover several things. Calling the nutrition method must leave the measurement's Amount as it was. Nutrient values must still scale correctly for both the "grams" path and a named serving with a gram weight. Calling the lookups many times in a row must not fail with a locked-database error. The no-match cases should also be checked: a missing food still yields null, and empty searches still return empty lists.